When the page first loads, the signed-in user's role does not reliably show up, even though the user name is placed in the User box. Separately, choosing an assembly, manufacturing gate and report fetches the schedule details, but nothing appears on the page. Users need the role filled in on first load and the schedule shown on the page so they can actually review it.

In Page_Load, txtUser.Value is set from Context.User.Identity.Name, but the role lookup then tests and reads Request.Form["User"]. On a first GET there is no posted form, so that field is null. It passes the != "" test, and then calling ToString on it fails, so the role is never looked up. The name is already in txtUser.Value, so I'll use that for both the check and the call to MSE.SelectUserRole, rather than trying to pull the value from the form more defensively. A user with no UserRole row should still get an empty role box. That depends on the existing userRole != null && Count > 0 guard, which I still need to look at.

The schedule method calls SelectScheduleDetails and then throws the list away. I'll declare a protected GridView gvSchedule field and bind scheduleDetailscoll to it. The markup also needs a matching gvSchedule control, or the field stays null and the new binding would throw inside the existing try/catch. Tests should check that a fresh GET shows both the user and the role for a user who has a UserRole row, and shows an empty role box for a user who has none.